For complex vectors, `aminL2` and `amaxL2` return wrong indices. The float-complex `aminL2` and the double-complex `amaxL2` and `aminL2` walk the underlying array as if each element were one scalar. Any stride puts them on the wrong entries, which can mix real and imaginary parts of neighbouring elements. They should read each complex element correctly so the returned index matches the element with the smallest or largest squared modulus.

Each of these loops reads real and imaginary parts from v[j] and v[j + 1], where v is a pointer to the scalar storage of the complex data block. The comments already state that stride counts complex elements of two scalars each. Even so, j is set to i * stride. With stride 1, element i is read at scalar offset i instead of 2i. So at every odd i, the loop pairs the imaginary part of one element with the real part of the next and never visits the second half of the data. The fix is to compute j as 2 * i * stride in all three functions. Scaling the offset keeps the existing scalar pointer, and the surrounding comment notes that struct pointers perform badly. I also correct the amaxL2 comment, which says "float offset" for the double block.

The rest stays as it is: the strict comparisons keep the first index on ties, and an all-zero vector still leaves index 0 in amaxL2. Sibling complex routines elsewhere in the file, such as the float amaxL2, still need a look for the same mistake. A test should give vectors whose extreme element sits past the first half, covering both stride 1 and stride 2, and check the returned index. It should also include a case where mixing real and imaginary parts of adjacent elements would give a different answer.